JumpAssistant drives the player along a list of points, and it keeps two progress values that are simply called time1 and time2. The names say nothing about which is progress along the current straight segment and which is progress along the jump-height curve. Anyone touching the jump logic or GetScale has to keep checking the class summary to tell them apart, and that is easy to get wrong. The fields should carry self-explanatory names, and the comments that mention them should match. Jump behaviour must stay exactly as it is.

JumpAssistant holds two floats. time1 is the fraction of the current sta-to-end segment already covered. JumpLogic resets it to 0 when it fetches a new target, advances it by Time.deltaTime times GetScale, and uses it to Lerp the player position. time2 tracks the height curve. It rises each frame, faster for JumpDown, and once it reaches 1 on a JumpDown, isMaxHeight is set and time2 falls back. GetScale clamps it to 0..1 and feeds it to curve.Evaluate to get the speed. The only place that explains this split is the class summary, so every reader has to map the names back by hand.

The plan is a rename: time1 becomes segmentProgress and time2 becomes heightProgress. Both are private fields of this one class, so I expect no other code to reference them. Still, I'll search the project to confirm nothing reflects on or serializes these names before I change them. They aren't marked serialized and the class isn't a MonoBehaviour, so renaming them probably doesn't lose any stored data.

Every mention has to change in the same pass. That covers the field declaration, ResetData (segmentProgress starts at 1.0 so the first call fetches a point, and heightProgress starts at 0), the segment-fetch check, the skip for targets within 0.01, the increments and decrements in JumpLogic, and the clamping and curve lookup in GetScale. The comments matter as much as the code. The class summary, the note about the skipped target leaving progress at 1, the note about a downward jump running the height value back down, and the GetScale doc comment all name the old fields, so they need to be reworded too. If the comments keep saying time2, they contradict the code.

I'm also folding away the temporary nPos. It is computed and then assigned straight to player.position, so doing the Lerp directly in that assignment is clearer and behaves the same. I'm not touching the constants (1.3f, 4, 1.5f / 1.125f, the 0.5f threshold for JumpUpLoop, the 0.01 skip distance). I'm also leaving alone GetScale's side effect of clamping the height value. It's odd, but moving it would change the order of evaluation. The height value is clamped inside the GetScale call that comes before the isMaxHeight check, and that ordering is part of the current behaviour. A pure rename shouldn't alter it.

The edge cases are the ones the code already has, and they have to survive unchanged. A skipped near-zero segment leaves segmentProgress at 1, so the next frame advances idx. A zero curve value makes speed zero, tim infinite, and the scale 0. JumpDown switches to the JumpDownLoop animation once heightProgress reaches 1. Since those expressions only change names, they should stay intact, and a careful read of each expression after the rename is the main check.

For a test, I'd drive JumpAssistant through a short point list for both JumpUp and JumpDown with fixed delta times, and record player positions, the isJumpDone timing, and which animations play. The traces should be identical before and after the rename. The cases to pin down are a near-duplicate point being skipped, the JumpDown peak switching to the falling branch, and the callback being removed once idx passes the end of the list.